On the touch move pad (Jpad), a finger that lands on the pad and stays still does not walk the player. Movement only begins once the finger drags, so a player who presses near the edge of the pad and holds gets no response until they wiggle. A press should act like a drag to the same spot: pressing 100 above the pad centre and holding for a second should walk the player just as far as dragging there does.

The existing test JoystickMovesAndLookPadTurns only covers drags. It presses at the pad centre, moves to (30, -20) and expects axes of (0.3, -0.2). It then moves to (0, 100) and expects the player's x to fall by between 1.8 and 2.2 over one second of waiting. Because a plain press is never exercised, the move pad probably sets the Horizontal and Vertical axes only in its drag handler and leaves them at zero on pointer down. That would explain why a finger held still does nothing.

The fix is probably to have the pointer-down path on the pad work out the offset from the pad centre, clamp it to the range of 100 and set the axes, as the drag path already does. The diagonal-button check at 80 likely belongs there too, so a press near a corner behaves the same as a drag there. Sharing one routine between press and drag seems better than faking a drag event on press, because the clamping and axis output then can't drift apart. Releasing the press must still zero the axes. I need to check that the up handler does this regardless of whether a drag ever happened.

In the test I press at (0, 100), wait one second and assert the same 1.8 to 2.2 drop in x as the drag case, then release before the drag sequence runs. Since `from` is now set before the press, the later drag step must assign to it rather than declare it again. I also update the test comment to say that a finger held still walks the player.